When a product is created, its pricing is set up by calling the pricing stored procedure with the product's ID. That call runs before the insert is saved, so it never sees the new product's real ID. New products should come out of creation with pricing initialized for the correct product.

Right now the code builds _tblProduct, queues it with InsertOnSubmit, and then calls db.spUpdateProductPricing with _tblFinancialYear.CompanyID and _tblProduct.ID. Only after that does it call db.SubmitChanges. The stored procedure executes straight away, so it runs before the row exists, and it uses whatever _tblProduct.ID holds at that moment, probably the default. I'll move SubmitChanges ahead of the procedure call so the insert is saved before pricing runs, and update the comment to match. I'll also set _tblProduct.ID = id right after constructing it, so the entity carries the caller-supplied id and the procedure gets that value rather than an unset one.

I still need to check how the ID column is mapped. If it is database-generated, the assignment may be ignored or overwritten on submit, which is fine as long as the refreshed value is what reaches the procedure. A test should create a product and assert that pricing rows exist for that product's ID under the company, not for a default ID.